Two problems in the settings list grid. First, adding an entry whose caption matches an existing one, ignoring case, selects the existing entry, but the new duplicate item is simply dropped and never cleaned up. Second, dragging a row across other rows loses the drag start partway, so the row does not move. Both should behave properly: duplicates cleaned up, and rows movable by dragging across others.

In addItem, when an item with the same caption (compared ignoring case) is already in Items, the new item is never added and is left behind without being released. SettingItemBase has a dispose method, so I call it on the rejected item and still select the existing entry. Callers probably must not use the item after passing it in, and that still needs a check. A test should add a same-caption item with different casing and assert that dispose ran and the existing entry is selected.

The drag problem comes from Grid_DragLeave clearing startObject and startRow on every DragLeave. That event bubbles up from each row the pointer leaves, so crossing from one row to the next wipes the drag start. Filtering by e.OriginalSource would be brittle because of nested visuals. Instead I return early when e.GetPosition(datagrid) still falls inside a Rect built from datagrid.RenderSize, so the drag start is cleared only once the pointer has really left the grid. The mouse-up clearing stays as it is. A test should drag over several rows and confirm the move happens.